Interstitial ads on the title screen misbehave in a few ways. After another interstitial has just run, the splash interstitial does not reliably run the action it was given. The fifth interstitial is supposed to offer the remove-ads pop-up, but it does not. Dismissing that pop-up on the title screen, or returning to the app after the splash ad, can fail. All of these paths should work cleanly.

In GoogleMobileAdsDemoScript, `ShowInterSplashScene` sets `isSplash` and `countUpgrade = -2` but leaves `isInterShow` alone. So if a normal interstitial has just closed, the splash call can start from that stale state, and its action may never run. I reset `isInterShow` to false there. After the splash callback, `actionADS` is set to null, but `Xads` still calls `actionADS.Invoke()` directly. That throws after a splash, so it needs `?.`. The remove-ads pop-up is meant to follow the fifth ad. Both the normal interstitial close handler and the focus-return handler should call `PopUpRemoveAds` when `countUpgrade == 5`. In the normal handler that call replaces the action; in the focus-return handler there is no action to run. Dismissing the pop-up probably goes through `GameRate.Later`, which calls `PlayGame.Instance.ClosePopUP`. On the title screen `PlayGame.Instance` is probably null, so I guard it the same way `GameControl.Instance` is already guarded.

For tests, the start test should show an interstitial, let it settle, then run the splash ad and assert its action ran. The focus test closes the initial pop-up first. It then keeps leaving and returning until the fifth interstitial, counted from the splash, has raised the pop-up, and asserts that clicking it removes it.